The export snapshot code reads the source diagnostics object through opaque one-letter accessor methods such as a(), B(), cci(), C(), c(), D(), d() and E(). Nobody can tell which diagnostic ends up in which snapshot field, so the export is hard to review and easy to break. I want these reads to use meaningful names, with the exported values and their order unchanged.

Right now the snapshot writer pulls eight values off sourceDiagnostics through methods named a(), B(), cci(), C(), c(), D(), d() and E(). It falls back to an empty string, false, or int.MinValue when the object is null. The int.MinValue sentinel is there on purpose, so a missing diagnostics object isn't confused with a real count of 0. The meaning of each value is only implied by position. The diagnostics class now has named properties over the same backing fields: Reason, PreferLivePreview, PreviewRichness, SignalRichness, RuntimeState, HasPreviewSnapshot, PreviewAnchorComment and RuntimeHasPreviewAnchor. I'll switch each read to its property and leave the snapshot writer calls and their order as they are. The on-disk layout should come out byte-identical.

The risk is mapping an accessor to the wrong property, because several share a type. There are three strings, three bools and two ints, so a swap would still compile. I still need to check each old method against the field it returned: summary, isDirty, pendingCount, retryCount, status, isReady, detail, isClosed. The null fallbacks and the int.MinValue guard stay exactly as they are. Other callers of the old methods probably exist and need the same treatment before those methods can go. A test should fill every property with a distinct value, serialize, and check each field lands in its slot. It should also cover a null diagnostics object producing int.MinValue for both counts.